Critical hits and kill tallies still test for `ShipProfile.shipCategory.lightEscorter`. The rest of the game manager now refers to that role as `ShipProfile.shipCategory.defense`: hulk movement, ordnance launching and the lost-orbit handling all compare against `defense`. The critical-roll offset and the kill-count exclusion should also use the defense category. Defense units should get the +22 block of critical ids on a critical hit, and destroying one should not add to the attacker's kill count. All parts of the game should then agree on which units count as defenses.

In this part of `GameManager`, a critical hit rolls 2d6 and then shifts `critRoll` into a faction- or category-specific block before sending the `inflictCritical` RPC. Tyranids add 11 and necrons add 35. Failing those, a target whose `ShipCategory` is `lightEscorter` adds 22. This offset appears in two places, the direct critical path and the one nested deeper in the damage code. Further down, when a target is destroyed, the attacker's `numberOfShipsKilled` goes up unless the target is an escorter, a blazing hulk, a drifting hulk or a `lightEscorter`. That check also appears twice.

The sibling partial files have already moved to `ShipProfile.shipCategory.defense`. Defense hulks move zero, and a defense is the unit that gets critical id 29 in the collision path. Defense launchers skip reload and release waves that can turn freely, and defenses stay selectable when their orbit is lost. This file is the one place still keyed on `lightEscorter`, so the same kind of unit would be judged by two different category values. The fix is to swap `lightEscorter` for `defense` in all four comparisons and update the two comments that name the category. That includes the example comment, which ties a 7 roll to id 29 and matches the 29 used for defenses elsewhere. I could map both values to the same behaviour, but that would keep two names for one role. If the enum member is renamed or dropped, it would probably stop compiling anyway. I still need to check whether `lightEscorter` still exists in the enum and whether any other code or saved army data refers to it.

Order matters in the crit offset. The faction checks come first, so a tyranid or necron defense still gets +11 or +35, not +22. I am keeping that order. The kill-tally guard also still needs `currentUnit` and its `ShipProfile` to be non-null, and that stays as it is. Because the crit and kill checks are duplicated, both copies have to change together, or the two paths will drift apart.

Tests should cover several cases. A non-tyranid, non-necron defense target hit by a critical must send `critRoll + 22`, so a roll of 7 becomes 29. Tyranid and necron defenses must keep their faction offsets. Destroying a defense must leave `numberOfShipsKilled` unchanged, and destroying an ordinary ship must still increase it by one. Both copies of each check need coverage.